The results form still carries placeholder local names that say nothing about what they hold. The kit-mode flag is called bool_1, even though three places depend on it: the status label, the first two tab captions and the first grid column header. The report method works with dataSet_0, dataTable_0 and dataRow_0. Readers have to trace each variable back to learn what it is, and that makes the code harder to maintain and review. The locals should get names that say what they mean, and the form should behave exactly as it does today.

In the results form, one local is read from GetContext().Job().GetDatabase().IsKitMode() and stored as bool_1. That flag then picks the resource string for label1's status text and for the captions of tabPage1 and tabPage2. A comment above it says these places, together with the first column header in BindGrid, must agree. The report method has its own placeholder names. It builds a DataSet through DataSetBuilder.Init(), creates a single-column DataTable, fills one row with textBox1.Text, adds the table to the set and passes the set to ReportViewer.

Nothing is functionally wrong here. The issue is that names like bool_1 and dataTable_0 hide intent, and here the intent matters. The comment asks readers to keep the flag's uses in sync, which is much easier when the flag's name says it means kit mode. So I'll rename bool_1 to isKitMode, dataSet_0 to dataSet, dataTable_0 to logTable and dataRow_0 to logRow. The table holds exactly one row carrying the log text, so "log" is accurate. While I'm here I'll drop the redundant parentheses around the flag, both at its assignment and inside the ternaries. They add noise and do not change evaluation.

I thought about going further. The two tab-caption blocks repeat the same Select-and-count pattern, and the ternary over ResourceStrings.ye(1574667006) and ye(1574666989) could be pulled into one local caption word. I'll hold back. Every other change in this round is a rename or a small cleanup such as dropping a cast, for example objEx to builder and objF to viewer in MainForm, str to wrappedOptionText in SettingsStore, and inlining the temporaries in GridDialog. Keeping this file to renames makes the whole set easy to check as behaviour-preserving. The resource string IDs stay exactly as they are. I don't try to interpret them, I only keep every call in place.

Edge cases are few because nothing semantic moves. I need the new names not to clash with anything else in scope. A local called dataSet could shadow a field or property of the same name, so I should check the class members before settling on it. The same goes for logTable and logRow, though those are less likely to collide. The countErrorUser reuse across the two tabs stays as it is, and so does the ImageIndex handling when a count is zero.

Nothing else in this file needs to change. BindGrid probably computes its own kit-mode decision for the column header, so the rename doesn't reach it, but I'll look to confirm it doesn't refer to bool_1 by some other route. The ReportViewer setup after construction, with print enabled when the job is not restricted, reads only from the job and is unaffected.

Tests should pin down that behaviour is unchanged. With kit mode on and then off, label1.Text and the two tab captions should come out identical to before. The tab images should still switch to index 2 when the matching count is zero. The report path should still hand ReportViewer a DataSet that holds the builder's tables plus one extra table with one row whose single column equals the log textbox content.